Tests that share one process leak map view state into each other. A test that never starts the application, such as a RouteBench-style test, can move the engine's view. A later settings save then writes that moved view into the shared map info. The next test's start inherits a stale centre and mode instead of the defaults that follow the vehicle. Each start should begin from the defaults, following the vehicle, whatever ran before it.

Right now only the teardown tries to reset things. It copies a fresh MapInfoNT(Rectangle.Empty) into MapPanelNT.Instance.Info. Then it calls SetMapParametersOnLoad, destroys the route, and only after that calls NTWrapper.NT_BackToAuto. Back-to-auto recentres the engine on the last fix. Because it runs after the info has been reset and loaded, the engine ends up with a view that a later settings save would write back into the shared info. There is a second gap: tests without a start never pass through that teardown path, so whatever view they moved is still live when the next setup runs.

I want setup to reset the shared map info to a fresh MapInfoNT and call NT_BackToAuto before creating the graphics and calling App.OnStart. That way every start sees the defaults no matter what ran before. In teardown I'll move NT_BackToAuto ahead of SetMapParametersOnLoad, so the recentring happens before the parameters are loaded and any later save stores the defaults. I'm keeping both places rather than only one, because benchmark tests that never start still need the cleanup. A useful test would run a view-moving test first, then a normal start, and assert the view follows the vehicle with the default parameters.